The chart result settings dialog only accepts a ChartResultSetting, while the stored display settings (dock area, legend box format, word-wrap length, BSR visibility) are held as a DisplaySetting. Callers should be able to open the dialog directly with that stored setting so it shows the saved values.

Right now DlgChartResultSetting takes an ITvcModel and a ChartResultSetting, keeps the setting in the readonly field _chartResultSetting, and only reads it to fill the controls. Callers then take the chosen values from the dialog's public properties. The stored settings are a DisplaySetting, so the constructor's parameter type does not match what callers hold. I'll change the field type, the constructor parameter and the param doc to DisplaySetting and keep the field and parameter names so the body that fills the controls stays as it is. An adapter that converts a DisplaySetting into a ChartResultSetting would be another option, but the dialog never writes back through the field, so taking the stored type directly is simpler.

Every place that constructs this dialog has to pass a DisplaySetting now, and those call sites still need a look. I also need to confirm that DisplaySetting has every member the control-filling code reads. A test should build a DisplaySetting with DockArea "Left", LegendBoxFormat "Word wrap", WordWrapLength 25 and ShowBSR false. It should then check that the dialog reports exactly those values and that ShowLegendBox is true.